The generated On hook class for GameCameras exposes events such as Awake, SetOverscan, EnableImageEffects and TestParentForPosition. The hook_* and orig_* delegate types these events are typed with are not declared in the class. Mod authors cannot name the original-method callback when writing a handler, and the class is probably not buildable as it stands. Every hookable GameCameras method, including the constructor, needs its matching delegate pair declared alongside its event. These types should stay out of IntelliSense, as the other generated hook classes in the project are being made to do.

The On.GameCameras class has one event per hookable method. Each event's add and remove accessors pass a handler to HookEndpointManager.Add or Remove, typed by the generic argument, for example hook_TestParentForPosition. The remove accessor for TestParentForPosition looks the target up with GetMethod("TestParentForPosition", new Type[] { }). The class uses names like hook_TestParentForPosition, but nowhere in the class is a delegate type by that name declared. That is the gap. A handler written against On.GameCameras.Awake has no orig_Awake to receive and call through, and the compiler has nothing to bind the event types to.

My fix follows the MonoMod HookGen convention the events already assume. For each method X there is an orig_X, which takes self plus the method's own parameters, and a hook_X, which takes the orig_X first and then the same parameters. I'm declaring these as nested delegates at the end of the class, after the last event, for Awake, the constructor, DisableHUDCamIfAllowed, DisableImageEffects, EnableImageEffects, MoveMenuToHUDCamera, OnDestroy, ResumeCameraShake, SceneInit, SetOverscan, SetupGameRefs, Start, StartScene, StopCameraShake and TestParentForPosition. All of them return void. EnableImageEffects takes two bools and SetOverscan takes a float named value. I'm not using a generic Action or Func shape. The event accessors and mod code already use the per-method names, and orig_X has to be a distinct type that the handler can invoke. Each delegate gets EditorBrowsable(Never), so the noise stays out of completion lists while the types stay public.

In this file I write the attribute unqualified, as EditorBrowsable(EditorBrowsableState.Never). The other hook files I'm touching spell out global::System.ComponentModel. That means I still need to check that the using directives at the top of this file bring System.ComponentModel into scope. If they don't, I'll either add it or fall back to the fully qualified form. The using for MonoMod.Utils appears to be unused here, so I'm dropping it, as in the sibling files. A quick search of the class should confirm nothing depends on it.

The main edge case is signature drift. The delegate parameter lists must line up with what each event passes to reflection and with the real GameCameras methods. Otherwise HookEndpointManager will either fail when the hook is applied or bind a mismatched detour. Only the TestParentForPosition lookup is something I'm reading right now. The reflection arguments for EnableImageEffects, SetOverscan and the constructor still need a look to confirm two bools, a float and no arguments respectively. The names orig_ctor and hook_ctor are local to this nested class, so they don't clash with the same names in the other hook classes. Using value as a delegate parameter name is legal.

Beyond this file, the same delegate pairs are going into other generated hook classes, such as those for MenuStyles and its nested types, InputHandler's delegate types and EngagedUserPanel. Any further hook classes with events but no delegates should get the same treatment, so the whole On namespace builds consistently. Since these files appear to come from a generator, its output should be updated to match as well, or the next regeneration will put the problem back.

For testing, the first bar is that the project compiles. Beyond that, I want a test that subscribes to On.GameCameras.SetOverscan and On.GameCameras.EnableImageEffects, calls orig from the handler, and checks that the arguments pass through unchanged and the original body still runs. A reflection check is also worth having. For each hook_X nested in On.GameCameras, its Invoke parameters after orig should equal the declaring type followed by the parameters of the method the event resolves. That pins the signatures down against future changes to GameCameras.